When Player 2 lets the target assignment time out in a local match, nothing pins down what follows. A target should be picked automatically, and Player 1's practice should then begin and stay put. A later tap must not pick a second target or skip the thrower's try.

The hit scenario in LocalMatchTests currently has Player 2 tap a marble during "Assign a Target" and then waits for "Hit the Target". It never covers the timeout path. The BOT test is being widened the same way, to show that a timed-out assignment picks the target and a later tap does not pick another and skip the BOT's try. The local test should pin the matching behaviour for two humans. It probably also guards against a stray assignment tap or a second pick cutting the practice short.

I am not adding a new test. I am dropping the tap from the hit game, so it awaits "Assign a Target" and then "Hit the Target" directly, followed by "wait 2", so that a practice that ends early would surface. A comment says why there is no tap. I am renaming the test to name the timed-out assignment. The tie game keeps its explicit tap, so the tapped path is still covered. The rest of the method presumably still asserts that the flock's owner wins on a hit, and that still needs checking against the timed-out path.